The test that a weapon striking wood plays the wood particles at the hit point builds its own beam, hand-delivers a collision message, and needs many frames of setup. It should run in the test level through the same scripted play input as the other tests, so it exercises real game wiring and reads like them.

Right now WeaponStruckOnWoodPlaysTheWoodsParticleWhereItHit joins a player, asks the weapon factory for a sword, gives it to the character, runs 20 frames, and then makes a "Beam" BoxCollider on the Environment layer with a "Wood" PhysicMaterial. It then calls SendMessage("OnCollisionEnter") on the WeaponColliderManagerMB with a fabricated hit. That skips how scripted play actually delivers items and hits, and it duplicates level setup inside a test. The test level's house is getting a wooden child named Wall, placed on the Environment layer with a Wood material. With that in place, the test can join SwordyLevels.TestLevel and drive everything with the step strings "0:item:1:Sword" and "1:hit:1:House:Wall:20".

The assertions stay as they are: WoodParticles is playing, its position equals the struck object's position, and Exceptions is empty. The expected position now comes from GameObject.Find("Wall"). Find is fine here as long as nothing else in the level is also named Wall, which I still need to check. The house is activated only after the wall is built, so the wall should exist by the time the hit runs. PlayWatch also needs to report when wood chips fly, so the printed play transcript shows the effect.